The sort column check in `SkypeTopic` `PAGED` only looks at which characters appear. Any run of letters, dots, brackets, commas and spaces passes, even if it is not a real sort list. I want it to accept only well-formed sort expressions: column names, each optionally followed by a direction, separated by commas.

Today `PAGED` rejects `sortColumn` only when it holds a character outside letters, digits, underscore, dot, brackets, comma and space. Word order and structure are never checked. So several bare words in a row pass, as do stray commas and repeated direction words. I will replace the character whitelist with a pattern that describes the grammar. It allows an optional leading "order by", then one or more bracketed or dotted identifiers separated by commas, each with an optional asc or desc. The match is case-insensitive, and whitespace may appear at the ends.

The same check appears in many sibling models, so I will use one identical pattern everywhere. The only exception is the backtick-quoted variant for `TypeOfConfidentialReport`. Edge cases: a whitespace-only string now matches because the whole group is optional, while null or empty still skips the check. Tabs become acceptable where only spaces were before. Tests should confirm that these are accepted:
- "Name"
- "[T].[Name] DESC, Id asc"
- "order by Name"

They should also confirm that these are rejected:
- "Name Title"
- "Name,"
- "Name desc desc"